The sales tests still carry "Job 7"/"Job 8" labels in the class summary and in the test method names. Those numbers refer to a work breakdown that means nothing to someone reading the test suite or a test report. Names and the summary should describe only the behaviour being verified, so the tests read cleanly and stay stable.

The PenjualanTests class summary begins with "Job 7 dan 8:" before listing what it covers: cashier sales, hold/recall, history with receipt reprint, and sales returns. Two facts carry the same prefix: Job7_PenjualanTunai_TersimpanStokTurunJurnalSeimbangStrukDanKembalian and Job8_HoldRecall_CetakUlangDariHistori_ReturMengembalikanStok. The prefix adds nothing, because the rest of each name already states the scenario and the expected outcome. It also ties the tests to a numbering scheme that readers of a test runner's output cannot interpret. I am dropping the prefix rather than moving the numbers into a trait or category. Keeping them anywhere would preserve the same opaque reference.

The change is purely a rename. The test bodies, helpers such as Scan and JurnalSeimbang, and the assertions stay as they are, so no test behaviour changes and nothing new needs pinning down. Other test classes probably use the same JobN convention and should get the same cleanup for consistency. Anything that filters tests by the old names, such as CI filters or scripts, still needs a look.